Some block shapes are drawn wrong once their size differs from the defaults. A block wider than its usual width gets a slanted right edge, because the bottom-right corner stays at a fixed horizontal offset. For blocks with a taller header or a nested mouth, the right side of the outline breaks: the straight edge stops at a fixed height while the corner arc below it follows the real header height, which leaves a gap or a doubled-back stroke. Outlines should follow the block's actual width and heights at every size. That matters for appearance and for any hit-testing that relies on these paths.

Right now the point list that traces the simple block shape places every right-hand point from w except one. The top-right point is at x + w, but the bottom-right point is hardcoded at x + 130. When w is 130 the rectangle closes square. At any other width the right side slants in or out. The fix is to put that point at x + w, the same as its partner above it. A width of exactly 130 gives the same shape as before.

The outline builders for the blocks with a mouth have the same kind of fault. The top-right arc is placed at rect.Y + topHeight - 4, but the straight right-edge segment that leads into it still ends at rect.Y + 30 - 4. In the lower section, the closing arc uses rect.Y + topHeight + 30 + subHeight - 4, but the line before it ends at rect.Y + 30 + subHeight + 30 - 4. In both places the line assumes a header of 30 px, while the arcs use the real topHeight. I want each line to end exactly where its following arc starts, so I derive the endpoint from topHeight, as the arcs already do. I will not switch the arcs back to the constant. topHeight is plainly meant to vary, and the arcs, the mouth edges and the points after them are all built from it. When topHeight is 30 nothing changes. Otherwise the right edge becomes one continuous run.

The 30 that stays in the lower section is the bottom bar's height. That is a separate quantity, and the arcs use it the same way, so I leave it alone. There are probably other spots in this file that assume 30 where topHeight is meant, and they still need a look.

Related fixes go alongside these. ScanGraphicsPath reset the path it was given before testing it. The Rectangle overload of CalculatrMRect_Height updated a copy of m_rect. The grow condition compared against BlankY * 2 while assigning BlankY + 2. Tests should build these outlines with a non-default width and topHeight. They should check that the bottom-right point sits at x + w, that each right-edge line ends at the start of the next arc, and that a point just inside a tall or wide block is hit-tested as inside.